There is no test for what happens to installed libraries when the GX Works3 version changes. Automatic registration skips work while the recorded suite version matches, and re-registers when it differs. On that pass, a library file whose library version is older than the installed copy should be skipped, and a newer one should replace it. We want a test that pins this down, so that a later change cannot quietly downgrade a user's installed library or fail to pick up a real upgrade after a suite update.

As I understand it, RegistLibraryAutomaticary compares the suite version read from the registry with the one recorded in sdcl.ini in the library folder. It copies libraries from the Lib subfolder into numbered files such as P001.sdcl only when those versions differ. Within a re-registration it probably compares the LibraryVersion element of the incoming file with the installed copy. Existing tests cover registration in general, but none drive the version change or the older and newer cases, so that comparison could regress unseen.

I want one test that walks the whole sequence against a single controller. First I register the fixture library. Then I change its text from "Scale 100" to "Scale 200" without touching the suite version and check that P001.sdcl still holds "Scale 100", which shows the index counts as current. Next I set MinorVersion under the MELVIRIX CurrentVersion key to "6(A)" and lower LibraryVersion from 3 to 2. The installed copy must still say "Scale 100", and sdcl.ini must now record "GX Works3 Version:1.6(A)", so the run really happened and only the file was passed over. Then I set "7(A)" with LibraryVersion 4. The copy must show "Scale 200", and GetSimpleDevCommList for "en-US" must return exactly one row whose third item is "Scale 200". That last check proves the read side sees the upgrade and that no duplicate entry builds up.

Each run goes through the existing CountingBoxes helper and must return true. The test writes to HKLM, which other tests and the machine share, so a finally block sets MinorVersion back to "5(D12/x)". I assume that is the baseline the other tests expect, but that needs a look. I am changing no production code. If the test fails, the fault is in registration, not in the test.